The project does not compile consistently. Code across the codebase refers to the "no value" member of the identifier enums under several spellings: NONE, NULL, none, and a separate GameMode.Event.None. Some references also use TownTierIdentifier where others use TownTiersIdentifier. GameController is affected too. It checks the town tier against a stale member name, and its developer console commands TestResolveMatch and ResetAll reach MetaGame through an accessor that does not match how MetaGame is exposed elsewhere. Every reference should agree on one set of names so the game builds and these paths keep their current behaviour.

GameController builds a title key in one place. It starts from "POCKET COWBOYS" and switches to the town tier's record name when GameModeData.townTierId is not TownTiersIdentifier.NONE. Failing that, it uses the event name key when gameEventId is not GameEventIdentifier.None. The two checks spell the empty member differently, so the identifier enums and their callers have probably drifted apart. Other call sites use NONE, NULL, none, or GameMode.Event.None. I'm settling on None everywhere, since GameEventIdentifier.None already appears here. The fix is renaming references, not adding aliases that would keep several names alive. TownTierIdentifier becomes TownTiersIdentifier at the call sites, and MapIdentifier.NONE becomes None.

The console commands TestResolveMatch and ResetAll call Singleton<MetaGame>.Instance. Other code, for example PlayerProfile, goes through SingleSceneSingleton, so I'm pointing both commands there to match. GameController itself stays a Singleton. I'm also adding the Opencoding.NetworkEventSystem using directive here, because GameStarterUtil, which also uses these enums, gets it too. It's probably where the identifier types or related types now resolve from, and that still needs a check.

The semantics have to stay the same. Title-key precedence remains tier first, then event, then the default. GameStarterUtil used to compare against NULL. If NULL and NONE were ever different values with different meanings, swapping one for None could change which branch runs, so I still need to look at what the enums actually declare. The remaining misspellings in files not covered here need fixing in the same pass. A test should confirm the title key for a tier match, an event match and a plain match. It should also confirm that the match-start and score paths still treat None as "not set".